The VRR companion app's trip overview shows no ticket information today. Riders should see the ticket for each trip: for a VRR ticket, a shopping cart they can tap; for any other ticket, its fare and name. The multimodal search also needs to know which sharing providers operate in the VRR area (nextbike/metropolradruhr bikes, Stadtmobil cars, TIER scooters), so it can offer them as alternatives.

The app config constructor currently sets up the ticketing manager and turns bike sharing off by default, then registers the trip categories, with public transport calculated on every search. I need the overview to show ticket info, with a VRR ticket rendered as the shopping cart and other tickets as fare plus name. The framework's ticketing customizer probably reads the TripView_ShowTicketView and TripView_ShowShoppingCartIcon flags, so I'll set both to true here. That is better than writing a custom view. I'll leave the unit name and ticket button flags alone, which probably means they stay at the framework defaults. The cases a test should cover are a trip with both a VRR and an NRW ticket, which shows the cart with an empty label and a working tap, an NRW-only trip, which shows "12,50 €" and the name, a negative fare, no tickets, and an unsupported mode.

For sharing, I'll add three ModeSharingProvider entries keyed by the EFA provider ID, each with a trip macro. I need the Com.Evletro.Common.Util namespace for that type. A request test should check that msMacro_nextbike, msMacro_stadtmobil and msMacro_tier go only to the multimodal request. It should also check that the bike settings (calcBicycleMacro, cycleSpeed and the others) stay in the standard request.